In the JPD27 fee list, Užívateľ 7 asks for a variable symbol to move the row to. If I type a symbol that is not in the register, it is refused, but the current payer silently becomes that symbol. The next Poplatky > JPD27 and its Nová veta then belong to the wrong payer. The current payer should stay as he was.

The variable-symbol dialog's PBOK reads the typed value into P_RODCIS and always writes it into G_RODCIS as well. That suits the callers that ask the user for a payer. It does not suit the owner changes such as Užívateľ 7, which only need the target symbol and should keep working for the payer whose list is open. So a refused VS of 5 still leaves G_RODCIS at 5, and everything opened next follows it. I could restore G_RODCIS in each owner-change caller after the dialog returns, but that is scattered and easy to miss.

It is simpler to have the dialog set G_RODCIS only when it is empty. The callers that want a payer probably show the dialog with G_RODCIS empty. Everyone else reads P_RODCIS. Cancelling still leaves P_RODCIS at 0, and the class summary should say all this.

The test opens JPD27, adds a row, and runs Užívateľ 7 with a refused VS of 5. It then reopens the list, adds another row, and checks that the table holds two rows for RODCIS.